When a sync interval (or, on the DTTS page, the accounts-determined number) is left empty or holds something that isn't a whole number, saving the Vertex, DTTS or Elbevia Web settings page throws away every edit on the page. It returns the entry last loaded or saved instead. A user who changed the export start time, database or connection type loses all of it because of one bad number box. What's wanted is that only the bad number keeps its last loaded or saved value, while every other value is taken from the page as it stands.

Today each save method copies the controls into the settings object using int.Parse. A non-numeric interval throws partway through, and the catch logs the message and then hands back the saved entry. SaveVertexPage and SaveDTTSPage return _SavedJsonSettingInfo, and SaveElbeviaWebPage puts SavedJsonSettingInfo back into JsonSettingInfo. So the exception is doing the validation, and its side effect is to discard fields that were perfectly valid. That includes the start and end times, which are read after the intervals, and on DTTS also ConnectionType and AccDetermined.

I'll parse each number field with int.TryParse and fall back to that same field on the saved entry. Validating up front and refusing the whole save would be the obvious alternative, but it keeps the all-or-nothing behaviour the user is complaining about. With a per-field fallback, the catch no longer needs to return the saved entry. It just logs, and the method returns the object it built. On DTTS the successful path still ends with _SavedJsonSettingInfo = JsonSettingInfo, so the fallback value carries forward into the next save. On Elbevia the method starts from a fresh settings object, so the fallback has to read from SavedJsonSettingInfo, the object held before. The doc comments on the saved-entry fields and on the save methods describe the old return-the-saved-entry behaviour, and they need rewording.

The existing test asserts that a bad save returns the old entry, including its "10:30:00" start time. I'll rename it and set ExportStartTime on all three pages to 11:45 before saving with empty boxes. Each result should then carry "11:45:00" together with the old interval 5 and ConnectionType true. For Vertex I'll check that ImportSyncInterval stays 5. For DTTS I'll check that AccDetermined stays 5. Elbevia has no such field, so those two checks move out of the shared loop.

The second half of the test does a good save, triggers the database refresh (which asks master for the list), and then does a bad save. Before, the bad save returned the stored entry, so whatever the refresh did to DatabasecomboBox didn't matter. Now the combo's current text is read, and the refresh probably leaves it holding something else. So after the refresh the test sets the combo back to "ErpA", as a user would pick the database again, and then checks that the interval stays 7 when the export box says "seven".